The stock quantity test covers DispatchDetails, QuantityAllocation and QtyDetail, but it never checks two other lookups on the same controller. These are reference documents for a product and the quantity detail used for product transfers. Both should be pinned down against the WS-QT fixture data, so that a regression in either one, including the case where nothing matches, shows up as a failing test.

The test already builds stock in workspace WS-QT and then asks the controller several questions about it. QtyDetail with nProductNo 9 answers "0", which tells me product 9 has no stock there. RefDocumentNo takes a ProjectDetailDTO and returns a table. It is untested. So is QtyDetailForProductTransfer, which takes a PmsStudyProductReceiptDTO keyed by vRefDocumentNo and returns a string. I'll check both against the same fixture instead of writing a new test, so no extra setup is needed.

For RefDocumentNo I'll compare product 8 with product 9. Product 8 should give one row and product 9 none. That covers the filter in both directions in one assertion, and mapping over the two product numbers needs System.Linq in the usings. The row count for product 8 is probably one because of the fixture, so that is worth confirming before I commit to the number. For QtyDetailForProductTransfer I'll pass a document number that doesn't exist, "DOC-X", and expect "0". That pins the empty-result string, which is the edge most likely to break quietly, for example by becoming an empty string or null.